Two settings screens lose or corrupt what the user sees. After uploading a new profile picture, switching to another tab and back to Profile shows the old picture instead of the new one. Opening notification settings writes the settings back to the server as it loads them, briefly with push on and email off, which can overwrite the user's real email setting. Merely viewing settings should change nothing, and the new picture should persist.

The notifications test currently hides the bug. It sets EmailNotifications to 0 before opening the page. In readSettings, setting PushNotificationsSwitch.IsToggled raises Toggled, which runs updateSettings while the email switch is still at its initial state. That posts the pair (1, 0), which happens to match the preset value. I drop the preset so the user keeps the values registration gives, which I expect to be both on. Then I assert the page shows both switches on and that the stored pair is still (1, 1) right after reading, before any tap. Tapping both switches off must then store (0, 0). I'll make updateSettings ignore Toggled while readSettings is setting the switches. Detaching the handlers would also work, but a flag is simpler and keeps the handlers wired in XAML. The flag has to be set only after the await, so it covers just the switch assignments.

For the profile picture, the upload handler probably discards the server response, so buildProfilePage rebuilds from stale GlobalUser data when the tab reappears. I'll keep the returned URL in GlobalUser on success. The test taps Feed and then Profile, and checks that the thumbnail shows the stored upload URL.